The Pririra position in TestWriterUnitTest1 sets its joint vertical alignment to Top. That doesn't match the intended example setup, which other joint-layout tests are also being brought in line with. The test input should describe the expected configuration so the writer test checks the right scenario.

Right now TestWriterUnitTest1 builds a Pririra position with ElementStaggering off, JointHorizontalAlignment Center, a 4 cm JointWidth and JointVerticalAlignment Top. Several related tests are having their joint alignments corrected together. In many of them a centered horizontal joint goes with Bottom vertical alignment, as in the Druckfugen examples and the divided round-section examples. This test has the same Center/4 cm combination, so it should probably use Bottom as well. Leaving it at Top would make it exercise a different arrangement from the examples it mirrors.

I'm only changing the vertical alignment enum. Horizontal alignment, width, roughness and arrangement strategy stay as they are. Any stored expected writer output for this test probably depends on that alignment, so it still needs a look and may need regenerating. The test should pin down the written result for the Bottom-aligned joint.